In the menu, the game does not re-sync the character when the power regeneration countdown ends. Server-side changes such as money stay stale until something else forces a refresh. The character, including its equipped items, should be synced again when the timer reaches zero, so the menu shows current data.

The menu test already covers the power countdown. With four points and the next one due in 10 s, advancing the clock by 10 and waiting moves the slots to five filled and restarts the label near 09:5x. What the test does not check is whether the client pulls fresh character data at that moment. I want the countdown expiry to trigger a full character sync, not just a local increment of Power. A local bump would leave the other fields stale, such as money and the bag or equip list, so it isn't enough.

The test should pin down two things. First, state loaded on entering the menu includes the bag. I add a BagEntry with itemid 2101 before reopening and expect exactly one entry in the main player's EquipList. Second, a money change made during the countdown, set to 1234, must show in the MONEY label after the timer ticks over. The Power value of 5 should still hold.